Several local variables and parameters in the in-game buttons script have names that mislead or tell the reader nothing. One helper takes parameters named after the grenade and airstrike buttons, but it really only needs whichever buttons mark the top-left and bottom-right of a zone. A string that is used as a statistics parameter is called a scene name. Other names are generic, such as gObj, soldierObj, script and num, and the message-receiver object in the main manager script is called ogj. Each name should say what the thing actually holds, so the code is easier to follow and safer to change. Behaviour must not change.

CalculateSpecialWeaponCancelZone takes two Transforms named grenadebutton and airstrikebutton. It reads TopLeft from the UIActionBtn on the first and BottomRight from the UIActionBtn on the second. It converts both points through each button's renderCamera to screen points and builds a Rect with fixed padding. The function only cares about which corner each argument supplies, not which weapon the button is for. I'll name the parameters topLeftButton and bottomRightButton so the helper reads as general and callers see what each argument is for. The method signature keeps the same types and order, so callers are unaffected.

Elsewhere the names are more opaque than wrong. In initQuickBuyButton, gObj holds the object tagged "Features", which is where paraHandle's Paratroopers component comes from, so I'll call it featureHandle to match paraHandle. The array of objects tagged "Soldier" is called soldierObj, but it is a whole collection, so soldiers fits better. The loop still counts entries whose CharacterBase exists and is not dead. In the paratrooper quick-buy path, sceneName is misleading: it is built from the paratrooper cpPrice, a "|0|" separator, and levelindex * 10 + stars, and then passed to ShopInventory.setRebuyItem and Statistics.sendSuc. It has nothing to do with a scene, so statParam says what it is. The LevelEndCheck local called script becomes levelEndCheck. In PlayBtnAnimation, num holds the combined permanent plus temporary amount for grenade, bazooka or airstrike and is only compared against zero, so ammoCount describes it.

In the manager script, ogj is a typo-like name for the GameObject named "AndroidToU3DMsg" that gets an AndroidToU3DUIMsgCtrl component. msgReceiver says its role. The GameObject's name string must stay exactly as it is, because GameObject.Find looks it up by that name.

I'm deliberately not restructuring anything else I notice. PlayBtnAnimation's three near-identical cases could collapse into a lookup, and the FindGameObjectWithTag("LevelEnd") call runs twice in the paratrooper path. Folding those in would mix a behaviour-affecting refactor into a pure rename and make review harder. Strings that matter at runtime are untouched: tag names, child names like "Hint" and "WarningFlicker", the "QuickBuyParatrooperCall" method-name string passed to setRebuyItem, and the statistics payload format. That method-name string is probably resolved by reflection or SendMessage, so it is exactly what a careless rename could break.

The edge cases to watch are shadowing and scope collisions. I need to check that no field or other local in the same scope already uses featureHandle, soldiers, statParam, levelEndCheck or ammoCount. A clash with a class member of the same name would silently change which value is read. paraHandle is a field, and featureHandle is new, so I should confirm the class has no member by that name. All uses inside each method have to be renamed together, including each switch case in PlayBtnAnimation, where ammoCount is assigned and then compared.

Since this is a rename only, the main check is that the project compiles and play behaves as before. A useful regression test is the quick-buy paratrooper flow. It should check that the string passed to setRebuyItem and sendSuc still has the cpPrice|0|levelindex*10+stars shape. It should also check that the cancel zone Rect for the same two button transforms is unchanged, and that PlayBtnAnimation still enables Hint when the ammo count is positive and WarningFlicker when it is zero.